The line-by-line reader for the SAMX réa consumption file tracks whether the current line has failed a check in a local flag called isFormatLigneCorrect. The name says the opposite of what the flag means: it is set to true when a line is wrong, and a comment has to warn readers about this. That makes the control logic easy to misread and risky to edit. Rename the flag so that its name matches its meaning. The aim is readability only. Which lines get rejected, which errors get reported and what gets saved must not change.

Inside the loop, the reader sets isFormatLigneCorrect to false at the start of each line. The field-count check sets it to true, and so do the FINESS authorisation check, the missing-identifier branch, ControlerIdentifiantPMSI (through a ref parameter), and the OMEGA checks for missing, non-numeric, zero and negative values. The SA checks for a missing value and an unknown code set it too. The flag gates two things: the transformation and control block, and the final block that feeds the saved rows and the lissage data. At the end of each non-empty line it is OR-ed into isErreur. So true means the line has an error, which is the reverse of what the name says. The comment beside the first assignment exists only to explain that inversion.

The problem is naming, not behaviour. The logic is consistent, but anyone who skims "if (!isFormatLigneCorrect)" reads "if the format is wrong", which is backwards. I want a name whose plain reading matches the value, so I'll use isErreurLigne. It also pairs naturally with the file-level isErreur that it feeds.

I'm choosing a rename over inverting the flag's meaning and keeping a "correct" name. Inverting would touch every assignment, both guards and the OR into isErreur. It would also change how ControlerIdentifiantPMSI is called, because that helper writes through its ref parameter and probably sets it to true on failure. I would have to check the helper's body, and any other callers, before flipping the polarity. A pure rename keeps every true/false in place and changes nothing at the call, because the ref argument is only bound under a new local name. Whatever parameter name the helper uses internally can stay as it is for now. It's worth a glance later, but this change doesn't depend on it.

The edge cases are all about not changing behaviour. The flag must still reset to false for each line. The early format error must still make the first gate skip the transformation and field checks. Later checks must still be able to set the flag after the first gate has passed. The SA code must still be added to _lstSAMTX_fichier before the final gate, even on lines with errors, as the existing comment describes. And isErreur must still accumulate with |= so reading continues after a bad line and every error is reported. The inline comment on the first assignment can shrink, since the name now explains itself, but it should keep its note that an erroneous line is kept out of the saved rows and the lissage data.

The same inverted naming appears in sibling services. In the common-charges control, AValider becomes true when a file fails and gates smoothing and saving through "if (!AValider)". In the SAMT labo control, toutEstOk plays that role. I'll rename both to avecErreur in the same pass, so the pattern reads the same everywhere and EnregistrerDsControl receives a value whose name matches its meaning. None of the assignments or conditions change there either.

A test should run this reader on a file that mixes good and bad lines. The bad lines should include a wrong field count, a zero OMEGA, a negative OMEGA and an unknown SA code. The test should check that the same error entries are recorded, that only the valid lines reach the saved list and the lissage map, that _lstSAMTX_fichier still holds the SA codes of the failing lines, and that the file as a whole is reported as failed.